The status filter dialog on the withdrawal requests screen lists its options as All, Pending, Approved, Rejected. The wanted order is All, Approved, Pending, Rejected. The selected row must still resolve to the matching status, so tapping a status keeps filtering by that same status and does not pick up its neighbour.

The filter dialog builds an EstadoSolicitudesAdapter from _retiroController.ListaSelectorEstadosAndroid, passing four localized strings in order: todos, pendiente, aprobado, rechazado. In the click handler it calls the same method again with the same four strings and indexes the result by o.Which to get the Uuid. A comment there already says that both lists must be built with the same strings in the same order. So if I reorder only the adapter call, taps on the middle rows would resolve to the wrong Uuid. I swap pendiente and aprobado in both calls together.

The order might also depend on how ListaSelectorEstadosAndroid maps its parameters to status entries. If it assigns Uuids by parameter position instead of pairing each label with its status, swapping the arguments here only relabels the rows. In that case the controller has to change as well, and I still need to check that. A test should confirm that selecting the second row filters by approved and the third by pending, and that the displayed label matches the applied filter.